The hand-written protobuf writers for the Cmd messages do not compile. Every integer field header in them asks for a wire type named `Varint`, but the `WireType` enum in the protobuf-net library we build against probably spells that member `Variant`. The whole set of `Write` methods for skill, task, star-reward, store and bcamp messages fails to build, so nothing that goes through the precompiled `SerializeInterface` model can be used. These writers should build against the library as it is and keep producing exactly the bytes the runtime serializer produces for the same messages.

Each `Write` method here follows one pattern. It reads an int field off the message, skips it if it is zero, and otherwise writes a field header and the value with `ProtoWriter.WriteInt32`. The header call is `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`. The comment above the first one gives the intent: the header is `(field << 3) | type`, so field 1 as a varint is the single byte 8. The logic is fine. The member name is the problem. The new SimpleRole writer names the same wire type `WireType.Variant`. I am fairly sure protobuf-net's enum spells it that way, and I should confirm that against the referenced assembly before relying on it. If so, `WireType.Varint` simply does not resolve, and every method that uses it breaks the build.

There are a few ways to fix this. I could add a `Varint` member or alias on our side, but `WireType` belongs to the library and is not ours to extend. A file-level constant or helper that maps `Varint` to the library value would be one more indirection, and it would look different from every other writer in the model. The straightforward fix is to use the library's own name, `WireType.Variant`, everywhere. That matches the new SimpleRole writer, so all generated-style writers read the same way.

This is a rename of an enum member that stands for the same underlying wire type. The encoded bytes should not change. Field headers stay `(field << 3) | 0`. Zero values are still skipped by the `!= 0` guards, so a reader sees an absent field and keeps its default. `WriteInt32` still encodes negative values as ten-byte varints, and I leave that untouched. The null-versus-empty list behaviour described in the comments also stays as it is, and so does the `AppendExtensionData` call at the end of each writer. The prose comments that say "varint" describe the encoding concept, not the identifier, so I leave them alone.

The touched methods are the writers for `Skill_Response`, `Skill_Response.Target`, `SkillInfo_Response`, `StarReward`, `StartBcamp_Request`, `StoreItem_Request`, `Task` and `TaskIdx`. There are other `SerializeInterface` partials with the same mistake, so I will search the whole project for `WireType.Varint` and fix every occurrence, not just this file. Any missed occurrence keeps the build red. Readers that check wire types on the way in probably need the same check.

I also need to keep `SerializerFunc` honest. It sends a type through `SerializeInterface` when a precompiled `Write` or `Read` exists and otherwise falls back to `Serializer`, and it promises identical bytes either way. Once these writers compile, those message types start taking the precompiled path. Any mismatch with the runtime model would then show up on the wire.

A test should serialize each of these messages both through the precompiled model and through `Serializer.Serialize`, then compare the bytes. It should cover a message with field 1 set, to check that the header byte is 8. It should cover a negative int, to check the ten-byte encoding, and an all-zero message, to check that nothing but extension data is written. Round-tripping through `Deserialize` should give back equal field values, with zeros read back as defaults.